The settings and recovery calls into the native library use enum member names that no longer line up with what the native side fills or expects. Before each fill, the code is meant to clear the six custom-setting slots and the eleven advanced-setting slots, but it clears slots named for other settings. Recovery asks for "recover and delete" when the user only asked to restore an item. A scan started without an explicit condition quietly defaults to scanning the C drive. The calls should match the native contract, so settings read back correctly, recovery only restores, and a scan runs only when asked for.

Before each native fill, this communicator clears a fixed set of array slots. For custom settings it zeroes six entries, indexed through the CustomSettings enum: scan_cookies, check_spy_name_dir, acive_monitor, CheckSpySingle, AutoKill and UseHeuristicScan. Then it passes a length of six by ref. For advanced settings it zeroes eleven entries through AdvanceSettings, from AutoProtectStatus to ScanSchedulerStatus, and passes eleven to GetAdvanceSettings. The comments state the intent: any slot the native side does not write should read as off. That only holds if the cleared slots are the same slots the native side fills.

The names in use describe an older set of settings. The six values the native call returns now probably mean the activity-monitor notification, cleaning the recycle bin and temporary internet files, automatic live update, the live-update reminder and the don't-quarantine-backup option. The eleven advanced values probably mean start-up scan, ML heuristics, cookie scan, registry protection, active monitor, auto-quarantine, skipping compressed files, browser cleaning, copy protection, blocking replicating patterns and gaming mode. I am pointing each clear at the enum member for the setting the native side actually writes: ShowActMonNotification through DontQuarantineBackup, and WindowStartScan through EnableGamingMode. I am not reordering or renumbering the slots by hand. The enum stays the one place that maps names to indices, and the call sites just name the settings. The counts stay at six and eleven, because the number of settings exchanged does not change.

Two behaviour fixes go in with the renames. The selected-items recovery path passes E_RECOVER_SPYWARE_ACTION.ENUM_RECOVER_AND_DELETE to RecoverData, but this path is meant to restore the selected items, so it should pass E_ACTION_RECOVER. StartScan defaults scanCondition to ENUM_SCAN_CONDITION.SCAN_CDRIVE, so a caller that leaves the argument out quietly starts a C-drive scan. The safer default is ENUM_SC_DO_NOT_RUN_SCAN, which makes every caller that wants a scan say which one.

There are edge cases to check. The comments warn that each array must be long enough for the largest index used. If the new members have higher values than the old ones, the allocations of arrCustomSettingNew and ArrAdvSettingNew probably need checking, or the clears will throw IndexOutOfRange. Every caller of StartScan that relies on the default needs a look. Any caller that expects a scan to run without naming a condition will now get no scan, and that caller needs an explicit condition. For recovery, RecoverLength still comes back by ref and fills RecoveredIndexArray, and CloseRecoveryScanner still runs afterwards. Only the action value changes.

Elsewhere, the enum definitions have to carry these member names with indices that match the native layout. Any other code that reads the filled arrays by the old names, such as settings view models, probably needs the same renames. Otherwise the project will not build, or it will read the wrong slot.

A test should pin down the following. After the custom and advanced reads, each setting reads back from the slot named for it, and slots the native side leaves unwritten read as zero. The recovery call passes the plain recover action, not recover-and-delete. StartScan called without a condition passes the do-not-run condition through and does not start a C-drive scan.